When an entry order is posted and some of its lines cannot be posted, for example because the order was moved to a warehouse that lacks a line's location, the user is told that some lines were not posted. The consultation page does not show which lines they are. That report has no Excel template of its own, and the page stops before drawing any grid. The user should land on the consultation page and see the failed lines listed, with product and location, so they can fix them. This must not change how reports with templates are exported.

In the consultation page, once the report query has filled dtConsulta and set the title, the code calls ExportaGridAExcel only when the base is not FH_QUABEZA or the report is ReporteFacturacionDistribucion. After that it always returns. So a report with no Excel template never reaches the grid rendering further down. The list of lines an order could not post is that kind of report. It probably leaves lsExcel empty, so the user gets nothing readable.

The page already decides per report whether to export, so I key the fix off lsExcel, which I take to be the template. When lsExcel.Length is greater than zero, the existing condition applies and the early return stays. When it is empty, the code neither exports nor returns, and the data falls through to the grid. I considered adding a special case for this one report name, but a template-based rule is more general. It also leaves every templated report on its current path, since the FH_QUABEZA condition is unchanged for them. One thing still needs a look: the code further down, including the `fsReporte.Equals("Servicios")` branch, must cope with a report name it does not recognise and still bind dtConsulta.

For the test, the Partida helper needs a way to choose a location. It currently hard-codes A-01 in cmbLocalizacion. I add an optional localizacion parameter that defaults to A-01, so existing callers keep the same behaviour.

The new test, LinesThatCouldNotBePostedAreListed, runs on FH_GALROLOR. It adds location A-02 to the order's warehouse, then creates a second warehouse (almacen + 1000000) that has only A-01. The order gets one line at A-01 and one at A-02. Its header is then switched to the second warehouse, and the save must report "Datos guardados". Posting should give a warning that starts with "Hay partidas que no se afectaron". After that, Consulta.aspx must show p2 followed by A-02 in table cells. This ties together the warning, the location that caused the failure, and the grid actually being drawn.